This screen has several small bugs. The card import's file picker is mislabelled: "Csv files" shows .zip files, and "All files" shows only .csv. If a card import fails partway, some cards are already inserted, and the user gets no clear message. When barcode labels are printed, the rate check reads a different column from the one whose value is printed. The colour picker ignores any colour with a zero red, green or blue part, such as pure red, and it gives Cancel no reliable meaning. The input prompt form is never released after it closes.

The card import opens an OpenFileDialog whose filter string pairs the wrong patterns with the labels. "Csv files (*.csv)" matches *.zip, and "All files (*.zip)" matches *.csv, so users see the wrong files. I want the usual pairing: *.csv for the CSV entry and *.* for All files. FilterIndex stays at 2, so the dialog now opens on All files. That is less strict but at least honest.

The import loop runs one INSERT into cardmast for each row of dtCadImp, each committed on its own. A bad row in the middle, such as a duplicate CadNo or an oversized value, leaves the earlier rows in the table and the rest missing. I plan to begin a transaction on GlobalClassSqlSev.Sqlcon, attach it to every command, commit after the loop, and on any exception roll back and show the error message. I prefer this to deleting already-inserted rows by hand, because the database does the undo for me. The connection must already be open for BeginTransaction; the existing ExecuteNonQuery calls suggest it is, but I should confirm that. I also need to check whether any other command uses Sqlcon while the transaction is open, because such a command would fail without the transaction attached.

In the barcode printing code, barlni is set from resultString[1] and used as the column name for the value that gets printed. The preceding Convert.ToDouble, though, looks up the column with barlnh. So the "is the rate positive" test reads one column while the label shows another. The fix is to use barlni in both places, so the check and the printed value come from the same column. If barlni is not a column, IndexOf returns -1 and the access throws; the surrounding try already handles that path.

The colour picker in label5_Click ignores the dialog result. It saves only when R, G and B are all non-zero, so pure red, or any colour with one zero part, is silently dropped. The check is not a real cancel test either, because Cancel still leaves a Color on the dialog. Checking for DialogResult.OK captures what the user meant. In the input-box helper, the form is shown modally and textBox.Text is read afterwards. Disposing the form after that read is safe, because the value has already been copied, and it releases the window handle.

Tests should cover several cases. An import with a failing row should leave cardmast with no new rows from that file and show the error. A clean file should insert every row. The picker should list .csv files under the CSV entry. Barcode labels should skip or print the rate based on the barlni column. Choosing pure red should save the setting, and Cancel should save nothing. The prompt should still return the typed text.